Two problems turn up in the department movement reports. First, report profiles that no longer match any bed profile with beds on the report date are sometimes left in place. The cleanup that should drop them does not run, so stale profile rows stay in the report. Second, the hospital destination query does not tell apart several declarations made for the same hospital destination on the same day. It should pick out a single declaration per day, probably the latest one. Both problems skew the daily figures.

When the code builds the seven-day movement data for a division, it fills seven.MovementsSevenProfiles and keeps two counters. The counter ws is meant to decide whether the cleanup pass runs, and that pass only runs when ws is greater than ns. Today ws counts only the report profiles that match a current bed profile. A profile that has gone stale, with no matching bed profile, is therefore never counted. ws then rarely exceeds ns in exactly the case where cleanup is needed, so stale profiles survive. The fix is to set ws to the full count of seven.MovementsSevenProfiles after the matching and adding loop, so new and stale profiles are both counted. I'm keeping the removal rule as it is: a profile is dropped only if it matches no bed profile with beds on that date, so valid profiles are never removed. I also need to correct the comment above ws, which describes the old meaning.

The exists subquery on DESTINATION_EXECUTE_ELEMENT links the inner row to the outer row by year, month and day of siaDeclareDateTime and by sipHospitalDestination. Those criteria alone match every declaration on the same day for the same destination, including the outer row itself. I'll add a criterion that the inner siaDeclareDateTime is greater than the outer one. Depending on how criterionExists is negated, which I still need to check, this probably keeps only the latest declaration per destination per day. Two declarations with the exact same timestamp would both survive, which is acceptable.

Tests should cover three things. A department with a stale profile should have it removed. A department whose profiles all match should keep every one. Two declarations on one day for the same destination should yield only the later one.